The 3D views of the dispensing program do not agree on which move offset applies. Each view picks its offset index from a different object (the move parameters, the general parameters, the coordinate package, or a member whose purpose is unclear). When these disagree, the plotted run trace and the needle model can be shifted by an offset the machine is not actually using. Every view should take the offset selection from the target of the step that is currently running. That way the trace and needle follow real motion the same way in all display modes.

In this file the needle-update code has two branches. In XYZABC table mode it takes the converted coordinate from Axis_to_Coord. It subtracts MoveOffset.X, Y and Z at index Dis.MoveParam.MoveSelect to get point3D, then adds the same offset back to get point3D2, which places the NeedleModel. In the other modes it starts from the raw axis positions. It subtracts the pointed-to OriginPos, the selected offset, and CamPos_Z on Z only. Then it adds the offset back for point3D4. The pointer dereference of OriginPos is why the method is unsafe, and that part stays as it is.

The problem is not the arithmetic but where the selection index comes from. This file reads it from MoveParam. The point-plotting view in DisEdit uses a member with an unclear name. The run-trace code uses Coord_Package, and the other needle view uses Param. Nothing ties these together, so each view can end up indexing a different offset slot than the one the running step used. The running step builds a target and hands it to Conti_Line. That target's MoveSelect is the selection actually in force, so it is the one source every view should read.

I could keep MoveParam and point the other views at it. I can't tell from here that MoveParam is updated per step, though. It is probably a setting that holds whatever was last chosen in the UI. The same doubt applies to Param and Coord_Package. Reading the running target's MoveSelect is the only choice that matches motion by construction. So the new shared field on Dispensing (CurrentPos) becomes the single index, in all twelve places this file and its siblings compute a 3D point.

In this file the visible result barely moves. In both branches the offset is subtracted and then added straight back, so the needle lands on the raw coordinate, or on the origin- and camera-relative position, whatever the index. The comment notes that point3D is not used elsewhere in the XYZABC branch. The change here is mainly for consistency, so a later edit that does use point3D gets the right offset. The other views are where it matters, because they push the subtracted point into pointsVisual as the trace.

Edge cases need a look. Before any step has run, CurrentPos probably holds a default MoveSelect, presumably 0. That must be a valid index into the MoveOffset arrays, or the first redraw throws. If a display refresh happens while the running step is still filling in its target, the view may briefly read a half-updated selection. That is a glitch for one frame, not lasting drift. I also need to make sure no remaining reference to MoveParam.MoveSelect, Param.MoveSelect, Coord_Package.MoveSelect or the unclearly named member is left in the 3D code. A leftover would bring back the mismatch.

A test should pin the behaviour with a fixed offset table. Take a coordinate X of 100 and an offset of 5 at the running target's selection. The trace point should be 95 and the needle should sit at 100. In a non-kinematic mode, take axis Z 50, origin Z 10, offset 0 and CamPos_Z 5; the point should be 35. Then change only the running target's MoveSelect, leave the old parameter objects alone, and check that every view's trace point moves to the new offset together.